On the restocking pro forma transfer screen (Transferencias > Resurtido), confirming a destination fills the detail grid with that destination's restocking list. If the user then changes the destination and confirms again, or confirms the same destination twice, the new lines pile up on top of the old ones. Lines from the previous destination stay in the grid, and the current destination's products appear more than once. The grid should always hold exactly one copy of the restocking list for the last confirmed destination. Otherwise the saved transfer carries wrong products and quantities.

When the destination is confirmed, the form reads the articles to restock and then loops over them. For each one it creates a PreTransferenciasDetalle through this.tTransfer.Detalle.NewDetalle and a matching missing record in fecFaltante, so that both collections line up by index. The grid handlers depend on that pairing. Nothing resets either collection before the loop, so every confirmation appends. That explains both symptoms: a second destination leaves the first one's lines behind, and confirming the same destination again duplicates its lines.

The fix is to empty both collections right before the loop. I clear tTransfer.Detalle and replace fecFaltante with a fresh FaltanteEnviarCollection on pscConnection. Both have to start empty together, because clearing only one would break the index pairing the handlers rely on. An alternative would be to skip articles already present in the grid. That would stop the duplicates but still keep the old destination's lines, and the request is for the list to belong to the destination alone. I should still check whether anything else fills Detalle before this point, such as lines loaded for an existing transfer number, because clearing would drop those too. Probably that path is separate, but it needs a look.

The test builds one sale of a product in sucursal 00 and one in 80, so each destination has something to restock. It opens the Resurtido form, enters a new transfer number, and confirms 00, then 80, then 80 again. It then checks that the grid's codigoproducto values contain the 80 product exactly once and the 00 product not at all, and that no dialogs were raised. This covers both the destination change and the repeated confirmation.